The game scene that is assembled in code still leaves the event engine without its interface. The fight bar's three slots and their shadow, the event icons, and the "new task" badges on the journal button and its tasks tab do not exist. Sea micro-events find no star compass and no spot, gate or spawn pieces among the location prefabs. The journal's "show on map" has no hint to show. The legend's description cannot scroll, and the status progress bars draw nothing. Map fights, micro-events and the journal should work in this scene without missing references.

Right now the journal wiring builds the legend, status, statistic and reputation parts and then stops. Nothing assigns the `Events` component's fields. `FightBAR`, its rect, skip, flag, title, icon and auto arrays, the shadow, `EventsIcons`, the skip colours and the two `NewTask` badges are all left at their defaults. The same goes for the per-slot float and int arrays that drive the appear and slide animations. Whatever `Events` does in its update or when a fight is met on the map will probably hit a null on the first bar it touches. So I'll add a wiring step for events. I'll call it from the end of the journal wiring, because the badges hang off `ui.UI_journBtn` and `journal.Btn_Task`, and both are ready at that point.

For the fight bar I'll build three slots under the `Events` object. Each gets its Skip1 to Skip3 images, an Auto button, Flag1 and Flag2, a Title text and an Icon button whose Image is the one stored. Every slot starts inactive, and the shadow starts inactive too, since bars should appear only when a fight is met. I'll size the bookkeeping arrays to three so they match. The colours need plain values, red tones for enemies and green for allies, or the skip timers render as invisible zero colours. `EventsIcons` comes from seven assets named "EventIcon".

Sea micro-events are the second gap. `MicroEvent` lights a direction among the night sky's stars, and the comment I want to keep says those are children 1 to 16 of `starsTransform`. Child 0 must therefore exist first, so I create a "Sky" renderer and then sixteen Compass children, all off until one is lit. The event also looks for location pieces by prefab index. I'll put each index behind a named constant rather than a bare number. Index 90 is a "StarsTarget" spot. Index 91 is a `Gates` whose `ClosedGate` and `OpenedGate` both exist, with the opened one hidden. Index 100 spawns enemies, and 101 is a `ShipSpoun` with `Allay` set. These only work if `Location_Load` reads indices this high. The map wiring's location prefab count of 102 covers index 101, but I still need to check that `Resources.Provide` under "LocationsPrefabs/Location" is the path it actually loads from.

The journal's "show on map" shows a hint on the map button when the map is closed, and it probably addresses that hint as child 1 of `UI_SwitchToMap`. So I add an Icon first and then the hint window with its text, which keeps the order right. The legend's Describe text moves inside a ScrollRect child so long descriptions can scroll. The status sliders get a Background and a FillArea/Fill so the progress is visible. I'm only adding the parts; wiring the slider's fill rect reference is something I still need to look into.

While I'm here I'll tidy the comments. The quests comment currently appears twice, and a dangling repair-service comment sits at the end of the class with nothing under it, so both go.

A test should build the scene and check several things. All three fight bars and their parts should be non-null and inactive. The animation arrays and the icon array should have the sizes above. `starsTransform` should have seventeen children with Sky first. Loading locations 90, 91, 100 and 101 should yield the target, the gates with the opened gate hidden, and spawners with `Allay` false and true. The map button's child 1 should be the hint.